The vehicle camera snaps to a wrong pose when a back-camera release arrives without a matching press. The reverse pull-back can also fight the forward zoom in the same frame, making FOV and distance jitter. Both should behave predictably.

Today BackCamera sets isBackCameraActive straight from isPressed and then goes on to restore the stored pose on release. If a release arrives with no press before it, for example from an input event delivered on focus change, there is no stored pose, and the camera probably jumps to a stale or default one. I return early when the release comes while isBackCameraActive is already false, so an unmatched release changes nothing. A normal press followed by a release still goes through the existing path. I also note the stray release in the doc comment.

In the zoom logic, the reversing block is a separate if after the preceding branch. In some frames both probably run and SmoothDamp distFactor and fieldOfView toward different targets, which causes jitter. Making it an else-if keeps the two branches exclusive. A test should cover a release with no press leaving the pose untouched, and a press then release restoring the pose. It should also check that in a frame where the earlier branch applies, distFactor does not move toward -1.